The declaration follow-up screens (DADSU, AED, DSN, MSA) now require an extra construction argument. Without it, the COM entry point that picks a screen from the declaration type no longer builds them, and the DSN monthly menu entry may no longer open its screen. Both should open exactly the same screens as today, with the same behaviour. The DSN model G case must still be told apart from ordinary DSN natures, and the CICE screen stays as it is.

The COM constructor chooses a screen from `_typeDeclaration`. DADSU, AED, CICE and MSAFinMois each map to their own page. Any type that `AppelsCOMHelper.EstDeclarationDSN` accepts gets `DSN_SuiviDeclarations` built with the nature from `_getNatureDSNFromTypeDeclaration`. DsnModelG gets the same page with `true` as a second argument, and everything else falls back to DADSU. Today these calls depend on parameterless constructors, and in the ordinary DSN branch on the second argument being optional. Both assumptions stop holding once the pages take a trailing parameter.

The COM host has nothing meaningful to pass, so I pass `null` everywhere to keep today's behaviour. In the DSN branches I spell out both flags: `false` for ordinary DSN and `true` for DsnModelG. That keeps the distinction readable, and the model G flag no longer sits in an optional slot. The branch order stays as it is: the DSN check still runs before the DsnModelG check, as the existing comment says. `CICESuiviDeclarations` is not affected, so I leave it alone. The alternative is to keep optional parameters, but I don't want to, because the DSN menu item builds its screen from `Ecran` plus `Args`. That is probably reflection-based, and reflection does not fill in omitted optionals.

For the same reason, the `Args` in the DSN monthly menu item needs `false` after `NatureDSN.Mensuelle`. How that path supplies the remaining argument still needs a look. Other menu items and callers of these pages probably need the same audit. A test should check that each `TypeDeclaration_V2` value gives the expected page type, that only DsnModelG gets `true`, and that the monthly menu entry still opens the DSN screen.